Clicking on a group's drawn title should start renaming it, but the click doesn't reliably land on the title box. The box only lines up with the title horizontally and does not sit over where the title is actually drawn. Renaming should work by clicking directly on the visible title.

Right now the title-layout code in BoardItemControl shows the title layer and computes the title's screen rect with GroupTitle.ScreenRect. It shows the placeholder when the title is empty and not being edited, and caps TitleBox.Width at title.Right + 2 unless editing or empty. Nothing sets the box's vertical position or its height. So the box stays at whatever top Canvas gives it, probably 0, and grows to its natural height. It does not cover the drawn title, so a click on the title probably falls through to the frame instead of opening the rename.

I'll set the Canvas top of TitleBox to title.Y. When the title is empty I'll use 0, because the rect carries no useful position then. I'll also cap Height at title.Height under the same condition as Width. While editing or when empty both stay NaN so the box can size itself freely. The box must also stack above the frame; that still needs a look. A test should check that a click inside the drawn title's rect enters rename mode, and that an empty or editing title is not clipped.